Importing an NF-e XML for parts (and the other purchase-invoice flows that total the items the same way) only works when the machine's current culture uses a comma as the decimal separator. On a server or test runner set to en-US, amounts such as vProd, vFrete, vSeg, vOutro and vDesc come out wrong or fail to parse, so the invoice's net value is incorrect. Importing must give the same totals whatever the process culture is, so that the invoice value doesn't depend on how the host is configured.

Today each branch that fills nota.ValorLiquido loops over nfe.det. For every item it takes det.prod.vProd, plus vFrete, vSeg, vOutro and vDesc when they are not null, replaces "." with "," and passes the result to Convert.ToDecimal with no format provider. Each of the three near-identical blocks in this method then adds freight, insurance and other expenses, subtracts discounts, and builds up the net value from those figures.

The cause is the single-argument Convert.ToDecimal, which parses with the current culture. The NF-e XML writes values like "900.00". The code turns that into "900,00" and then depends on the thread culture treating the comma as the decimal separator. Under pt-BR that works. Under en-US the comma is a group separator, so "900,00" probably parses as 90000 instead of 900, or throws in some cases. The result is silently wrong totals, which is worse than a crash.

The smallest fix that keeps behaviour the same is to pin the culture the string is prepared for. The code already converts to the comma-decimal form, so I pass a pt-BR CultureInfo as the provider on every one of these Convert.ToDecimal calls. That makes the existing Replace call correct by construction. A cleaner option is to drop the Replace and parse the raw XML value with CultureInfo.InvariantCulture, since the XML format uses a dot. That touches the data transformation too, though, and the same Replace pattern may exist elsewhere in the project. I'd rather keep this change mechanical and consistent across the three blocks and leave that refactor for later. It needs a using for System.Globalization. Creating a new CultureInfo per call is a little wasteful, but these loops run over invoice items, not hot paths, so I'll accept it for now.

Edge cases: values that already hold a comma would be odd in NF-e XML and behave as before under pt-BR. Null optional fields still short-circuit to decimal.Zero, so nothing changes there. Values with thousands grouping do not appear in NF-e decimal fields, so the pt-BR group separator "." is not a concern after the Replace. All three blocks need the same treatment. Otherwise one NF-e path would still depend on the culture, depending on which branch runs. Other places in the project that parse XML amounts the same way probably have the same bug and still need a look.

The test should change CultureInfo.CurrentCulture to en-US and import a 4.00 parts invoice through LancaNotaFiscalDePecas. It should assert that ValorLiquido equals the expected 900, and restore the original culture in a finally block so other tests are not affected. That pins down the exact failure: the value must stay the same when the host culture does not use a comma decimal. The existing tests run under whatever culture the runner has, which is probably why they didn't catch it.

I'll also keep the existing tests as they are. They should keep passing under a pt-BR culture, because the pt-BR provider only makes explicit what the code already assumed there.